The wall-extend and curtain-wall-extend Grasshopper components each carry their own copy of the code that lengthens a wall's path at its end along the last segment. The two should share one implementation so that they cannot drift apart and stay in step when fixed.

Right now the wall extend component reads wall.PathCurve().Points, takes the direction from the second-to-last point to the last, unitizes it, and moves the last point out by the given length. It then builds a new PolylineCurve and hands it to vadbCopyWall. The curtain wall extend component repeats those same four lines before calling vadbCreateCurtainWall. I'll pull that logic into an internal static helper on GhVaWallExtend. It takes a Curve and a length and returns a PolylineCurve. The curtain wall component then calls GhVaWallExtend.ExtendedAtEnd. I'm keeping it as a plain static function and not adding a base class, because the two components only share this computation and otherwise call different factories.

Behaviour should not change, including edge cases. The helper still assumes at least two points. If the last two points coincide, the direction can't be unitized, and that case is also unchanged. A test should check that for a straight two-point path the new last point sits exactly `length` beyond the old one along the last segment. It should also check that every earlier point stays put, and that a length of zero returns the same points.